The PROFINET and EtherCAT models refer to bus component types by names the shared bus component type enumeration does not define. These include the PROFINET output module and HMI device types, the PROFINET names for the input module types, and the EtherCAT SLIO coupler process-image kinds. Those models need these names to build, and each name must map to the right component type.

Right now the enumeration in Pelnolia.VPSystem.VPObjects.Bus ends the PROFINET entries at PNAIType = 17 and PNDIType = 18. It already carries alias groups for the S7 and field bus models, such as DigitalInput pointing at VBusDigitalInputComponent, and it ends at Analog = 38. The PROFINET model expects NetworkO, HmiDevice, NetworkAI and NetworkI. The EtherCAT coupler code expects process-image kinds such as InputImageRelevant. None of these exist, so those callers cannot compile. Other shared enums get the same kind of treatment in related files, for example access types, the EtherCAT notification codes and the data source contexts.

I follow the existing pattern. NetworkAI and NetworkI become aliases of PNAIType and PNDIType, so any switch or lookup keyed on those values stays correct. NetworkO and HmiDevice have no counterpart yet, so they get their own values, 19 and 20. The coupler kinds also have no counterpart, and I number them 40 to 44 after Analog. These values need a check against the values 21–35, which are hidden, so nothing collides. A test should pin each alias to its underlying value and confirm that the new values are distinct.